The modal load case class stores its maximum and minimum mode counts, its initial case and its applied loads in fields named eoe, eof, eog and eoh. These names are unreadable, so the Ritz and Eigen subclasses that push these values to SAP are hard to follow and easy to get wrong. The fields need names that say what they hold.

SAPLoadCaseModal keeps four internal fields with unclear names. The integers default to 12 and 1. The constructor assigns maxModes to eoe and minModes to eof, which makes eoe the maximum and eof the minimum. eog holds the initial SAPLoadCase, and eoh is the list of SAPModalCaseAppliedLoad. The Ritz and Eigen subclasses read these fields when they call SetNumberModes, SetInitialCase and SetLoads. A reader can only learn what each field means by tracing it back to the constructor. Someone could easily swap eoe and eof, and the mode-count call depends on that order. I'm renaming the fields to mMaxModes, mMinModes, mInitialCase and mAppliedLoads, which matches the m-prefix style already used elsewhere, for example mLoadType and mDynamicParRatio on the applied loads.

This is only a rename. The defaults, the null check on appliedLoads and the AddRange stay as they are. The fields are internal, so every reference inside the assembly has to change together. That includes both subclass set methods and the comment in the Eigen class that names eoe and eof. Other internal users probably exist and still need a search. A test should check that a constructed case still sends max before min to SetNumberModes and still skips SetLoads when the load list is empty.